When the module drops the connection, reading or writing device data through the device-data interface still looks like it succeeded. A read returns responses built from stale values, and a write leaves the new value in the core data even though the device never took it. A failed device read should yield no response. A failed device write should yield no response and put the previous value back. Callers need to be able to tell real device values from cached ones.

Right now the queued read operation passes the whole `_coreDeviceModel.CoreData` to `BeginReadDataFromDevice` and waits on it with `Task.Factory.FromAsync(...).Wait()`. It then builds responses from `CoreDataProperties` without checking whether the read worked. The write path has the same gap. It stores `earlierValues`, sets the new values on `CoreDataProperties`, and calls `BeginWriteDataToDevice` with `CoreData`. After that it issues follow-up read requests as though the write had succeeded. Nothing in either path notices a failed device I/O.

The failure signal I can use is on the frame object given to the online operation. When the read or write fails, its `ParameterDetails` stays null. So I will build a separate frame with `CoreData.GetParameterDataIdAndValues`, filtered to readable parameters for the read and writable ones for the write, and pass that frame instead of `CoreData`. After the wait I check `frameData.ParameterDetails`. If it is null, I throw "Read data error" or "Write data error". The filtering also means the read only asks for parameters that can be read, and the write only sends parameters that can be written. I throw rather than return early because the surrounding handling probably already turns an exception into a null result. On the write path it probably also restores `earlierValues`, and that is the reason those values are kept. I still need to confirm this in the enclosing catch.

The test should drop the connection and then do two things. First, it writes "9" to "Setpoint" and asserts that `EndWrite` returns null and that the stored `Setpoint` value is unchanged. Second, it reads "Setpoint" and asserts that `EndRead` returns null. The later download that is expected to throw must still behave as before.